The logging and transaction-reporting helpers in the admin code are hard to read. Locals and parameters carry names like `reporitory` (misspelled), `p`, `ul`, `s`, `v1` and `v2`. One log4net call has a needless cast, and the parse of the CheckTransactions response stores its result in a variable nothing reads. Anyone working in this code has to decode what each name means before they can reason about it. I want the names to say what they hold and the noise gone, with no change at all to logging setup, transaction consolidation or the report sent to the portal.

Today the code works, but it reads badly. In the log4net setup, the hierarchy returned by `LogManager.GetRepository(Assembly.GetEntryAssembly())` goes into a local spelled `reporitory`. That local is then cast to `ILoggerRepository` before being passed to `XmlConfigurator.Configure`. The same local is used again to walk `Root.Appenders` looking for file appenders. `InitLogPath` takes its path as `p` and writes it into `GlobalContext.Properties["LogFilePath"]`. `PeriodiclyConsolidateTransactionCounts` swaps `_unconsolidatedTransactions` out under a lock into a local `ul`. It then loops over `ul`, matching names by suffix, and finally clears it. The report URL is built into `s`, and `GetAttrib` takes `v1` and `v2`. In the download completion path, `var xd = XDocument.Parse(result)` assigns a value that is never read.

The fix is purely to rename and trim. I'll use `repository`, `logFilePath`, `pending`, `url`, and `name`/`value`. Each name says what the thing is at the point where it is used. For example, `pending` makes it obvious that the list holds transactions taken out of the shared collection and not yet consolidated. The cast to `ILoggerRepository` goes away. `log4net.Repository.Hierarchy.Hierarchy` is itself an `ILoggerRepository`, so the argument type already matches and the call resolves the same way.

The unused `xd` needs more care than the other changes. Removing the assignment is fine, but the call to `XDocument.Parse(result)` has to stay. It is the check that the portal returned well-formed XML. It sits before the lines that set `_lastSuccessfullTransactionInfoCall` and `_lastsenttransinfo`. If parsing throws, those assignments are skipped, and the failure probably goes to whatever handler wraps that block. So I'll keep the call as a bare statement and drop only the local. Removing the line entirely would be the tempting tidy-up, but it would change when a call counts as successful.

Renaming locals has no effect outside their method. Renaming `GetAttrib`'s parameters is safe too, because the method is private. `InitLogPath` is public, though, and a parameter name is part of what callers can bind to with named arguments. I need to search the solution for any caller passing `p:` explicitly. A call like that would stop compiling, although positional calls are unaffected. The same spirit of cleanup is being applied in neighbouring admin files, and those renames are also local. I'll keep this file's edits confined to names, the one cast, and the unused local. I won't touch the TODO-like comments, such as the note that `GetAttrib` doesn't escape apostrophes. Changing that would alter the URL sent to the portal, which is a separate concern.

For edge cases, I'll confirm that the swap-under-lock pattern is unchanged. The new list must still be assigned to `_unconsolidatedTransactions` inside the lock, and the old one must be iterated and cleared outside it. Only the local's name changes. The URL text must be byte-for-byte identical. It is still the portal URL plus `api/CheckTransactions?xml=<root `, then `transinfo`, then the `datetime` and `starttime` attributes, then `/>`. The unchanged-payload comparison still uses `transinfo`, not the URL.

A test should pin the observable behaviour rather than the names. `GetAttrib("a", "b")` should still produce `a='b' ` with the trailing space. Feeding a transaction named with the `_Update` suffix through consolidation should still count it as Update. A non-XML response should still leave `_lastSuccessfullTransactionInfoCall` unset by that path. That last check is the one that would catch someone later deleting the now bare-looking `Parse` call.